The settings-panel test is in poor shape. It prints account and music state to the console instead of asserting it, and it never checks that music was playing before the BGM toggle. It also never checks that turning BGM off persists, so a restart could silently bring the music back. Password changes are covered only on the success path. Feedback submission and phone binding, which grants a cash reward, have no coverage at all. I want the panel's visible behaviour pinned down by assertions, including the refusal cases, so regressions in these account features get caught.

The current settings test logs in as hero2026 and opens the panel. It then writes a diagnostic line with the login DB's bound account, the account string and the Account label's state. It asserts the label text, prints whether music is playing, clicks the BGM checkbox, waits two frames and asserts music has stopped and the checkbox is cleared. After that it changes the password and returns to the login screen. The console lines are leftover debugging. They clutter output and prove nothing, and the "before" music state is exactly what the "after" assertion depends on. If music never started, the test passes for the wrong reason.

I am replacing the music print with an assertion that music is playing before the click. I am dropping the two-frame wait so the stop is checked right after the click. If that proves flaky I will revisit it, but the toggle should act synchronously on the AudioSource. The Account diagnostic line goes away entirely, since the label assertion already covers it. The ChangeAccount lookup becomes a single path, "MainBox/BoxGameAccount/ChangeAccount". It is clearer than nesting two Find calls and should resolve to the same object.

Persistence is the real gap. The UI reflecting the toggle says nothing about what a restart reads back. Rather than restarting the whole game host, I construct a fresh SettingDB and call F_InitData, the way DBManager initialises settings at startup. I then assert that SettingBGM reads false. I also assert that SettingSound is still true, so a bug that clears every setting, or writes to the wrong key, is caught as well.

Password refusal gets its own test. The first case is a wrong old password with a matching new pair. It should show the tip for string 26 and leave the server-side password as secret88. The second case is a correct old password with mismatched repeats. It should show string 14 and must never reach the server. To check that, I snapshot the request count first and assert that no "/game MODIFY_PASSWORD" appears in the requests sent afterwards. Only newer requests count, so anything from login does not pollute the check. Between the two attempts the first alert is still open. I let 90 frames pass and click the CancelButton on the modify-password manager's alert so the second attempt starts clean. The frame count probably needs to outlast the tip display, which deserves a look if it flakes.

The third test covers feedback and phone binding. Clicking Feedback opens the suggest-feedback dialog. I type a message and confirm, then wait up to 300 frames for tip 213 and check that the server stored exactly that one suggestion. For binding, the BindPhone button should start active. A malformed number, "12345", must show the dialog's error text "手机号码不正确!" and send no "/game SET_MOBILE" request. A valid eleven-digit number should raise player cash to 100. After that the Phone label should read the masked "138*****678", the bind button should hide so the reward is claimable once, and the server should record both the cash and the mobile.

These tests lean on the fixture's Alert lookup and Type input helpers, which I expect already exist alongside Click and Find. If Type does not fire the input's change handling the way a player's typing would, the validation path may not run, so that needs checking. Waits use RunUntil with explicit frame bounds for the feedback and phone-binding round trips, while the return to the login screen uses RunUntil without one.